Two arena page problems. After an arena win that raises the player's rank, the rank-up reward window should open on returning to the arena page, showing the old and new rank once; it needs to key off the recorded rank gain. Also, a defence team saved in the defender picker can be overwritten by the old team when the page re-requests the arena data, so the page shows the wrong defenders.

`CheckWinPvp` decides whether to open the rank-up window by testing `StaticData.EnterPlayArenaWinCount > 0`. That counter is being dropped from `StaticData`. The battle result already records the rank gain in `StaticData.rankUpValue`, so I test `rankUpValue > 0` instead, keeping the existing early return that stops the window opening twice. A test should win a battle, exit back to the arena page, and check that the window shows the old and new rank labels.

The defence problem is a race. When the arena page shows again, it asks for the arena (10094). The picker's save (10092) goes out after that request. When the arena reply arrives, the coroutine rebuilds `defense_Heros` and copies it into `StaticData.defenseHeroIds`, wiping out the team just picked. I add an `isSavingDefense` flag. It is set right before the 10092 send and cleared at the top of `SendDefenseHerosCallback`, whether the save succeeds or fails, so a failed save does not leave the flag stuck. While the flag is set, the reply still fills `defense_Heros` but leaves `StaticData.defenseHeroIds` alone. I chose this over reordering the requests, which would touch the page-show flow. A test should pick one hero, save, and assert that both the 10092 request's `heroIds` and `StaticData.defenseHeroIds` hold that hero.